The plugin's profile overview and the Setup Assistant each keep their own private copy of the code that reads SimHub ShakeIt output profiles. That code turns effect keys and spatialization keys into readable names, skips ignored effects, and parses MapsStore channel strings. Because there are two copies, they can drift apart, and the two tools could label or filter the same profile differently. Both tools should read profiles through one shared implementation so their results always agree.

Right now the plugin overview walks each effect child of the profile. For every effect it calls HumanizeSimHubEffectNameForPluginOverview and then IsIgnoredSimHubProfileEffectForPluginOverview, passing both the raw key and the readable name. For every spatialization child it does not skip, it calls HumanizeSimHubSpatializationForPluginOverview. The Setup Assistant has its own HumanizeSimHubEffectName, IsIgnoredSimHubProfileEffect, HumanizeSimHubSpatialization and ParseSimHubMapsStore doing the same jobs. I want one static helper in EVLEREN.Core.Setup that both tools call. That is cleaner than having the assistant reference plugin internals or keeping the copies in sync by hand.

In this file that means switching the three call sites to SimHubProfileText and adding the EVLEREN.Core.Setup using. The usings for EVLEREN.Simhub, EVLEREN.UI.Services and MCPUpdater also go; I should confirm with a build that nothing else here still needs them. The *ForPluginOverview copies elsewhere in the partial class can probably be deleted once nothing calls them. GetNamedMemberValueForPluginOverview stays as it is. A test should pin down the shared behaviour: a blank spatialization key gives "Default", MapsStore items with fewer than three parts or a non-numeric index are dropped, a non-numeric level becomes 0, and enabled accepts "1" or "true".